When the e-invoice Validate action gets input that starts with the ZIP signature but is not a readable archive, it should answer with an "error" status, just as it does when the e-invoice components are missing. It should not fail in some other way. Callers need one clear, predictable result.

Today the tests cover two outcomes. XML that is not an invoice gets "notApplicable", and so does a PDF without associated files. A missing component home, pointed at through BCAGENT_EINVOICE_HOME, gets "error". Input that begins with the ZIP local-file-header bytes "PK\x03\x04" and then is garbage is not covered. The detection step probably routes anything with that prefix to archive handling. There, opening the archive probably throws, and the throw may escape as a transport failure instead of a status. My plan is to catch the archive-read failure inside the validator and report "error". I do not want to fall back to "notApplicable", because the prefix shows the caller sent something that claims to be a container.

I'll rename the existing test so it describes the new case. Then I'll add an assertion that Validate on "PK\x03\x04 not a zip" returns status "error". I'll place it beside the notApplicable checks so it runs against the normal local agent, where the components are present. That way the error has to come from the corrupt input and not from missing components. I still need to check that the catch doesn't swallow real validation failures from well-formed archives.